The entity classes in XGSLabData.db have comments that start with internal work tags such as "data4:", "vnn6:", "kzn6:" and "misc6:". These tags mean nothing to a reader. The comments should just say what the members are, with no tags, so the code reads cleanly.

In this file, two section comments open with bare prefixes. "data4:" sits above the members the callers use that the table lacked, such as Conductor_Number. "vnn6:" sits above the guide project's conductor grid columns, such as Ze_Re and Ze_Im. The text after each prefix already explains the block, so the prefix adds nothing. I drop each prefix and capitalise the first word that is left. The wording stays the same, and no code, attribute or member changes, so behaviour cannot change.

The same "data4:" comment appears in many other entity classes in the db namespace, so I clean them all in one pass to keep them consistent. In the symbol entity I also strip "kzn6:". In the conductor-type library class, "misc6:" has nothing after it, so I delete that line completely. A test has nothing to check here. A build checks only that the code still compiles, and a search for the old prefixes should find none left.